When an INI file is read back, each item's type code is lost. Write stores a Type value on every line, but Read ignores it, so the items come back with no type. The next save then writes every item as Type=0. Reading should restore the stored type so that a read-then-write round trip keeps each item's type.

Read parses each data line as a ParamString and pulls out only ParamId and Val. It never sets TypeCode on the IniItem, even though Write puts a Type field on every line. The writer's comment even says every item is therefore written with Type=0. The fix belongs in the reader. I'll fetch "Type" from the same token and assign it to TypeCode. The other INI reader variants in the project have the same gap, so they need the same few lines.

GetValue seems to return an object that can be an empty string when the key is missing. A cast could throw, so I'll use Convert.ToString plus int.TryParse. If parsing fails, TypeCode keeps its default, which covers older files without Type and malformed values. The stale comments need updating. The note about "|" splitting a value still applies and stays. A test should write items with nonzero types and read them back expecting the same types. A line with no Type field should still load.